The calculated quantity on this data contract is sent over the wire, but when a client deserializes the object the value it received is lost. The getter always recomputes it from UnrestrictedQty minus ReservedQty. A deserialized object should report the quantity it was sent.

Right now the calculated-quantity property, marked [DataMember] and [ODataIgnore], has only a getter that returns UnrestrictedQty - ReservedQty. A serializer needs a setter to populate a member on deserialization, so the serialized value is probably skipped or fails to round-trip. On the receiving side the property is always recomputed from whatever UnrestrictedQty and ReservedQty happen to hold, and that can differ from what the server sent. I could turn it into a plain auto-property, but then server-side code would have to assign it explicitly and the computed behaviour would be gone.

Instead I'll back it with a private nullable decimal and add a private setter. The getter returns the stored value when it is set and otherwise falls back to the subtraction. This keeps the computation for objects built in code and lets the data contract serializer fill the field. Keeping the setter private stops callers from overriding the value. Tests should check two things. First, a round-trip keeps the sent quantity even when the two source fields differ on the receiving side. Second, a freshly constructed object still computes the difference.